The extended client export, which lists the clients seen between a From and a To date, does not behave against our SQL CE-compatible database the way it does on SQL Server. The To date is passed as a plain date with no time. T-SQL reads that as midnight, so an appointment recorded on the To day itself counts as inside the period. The query also uses `DISTINCT TOP (100) PERCENT`, which has to be accepted. The export must include clients whose appointment falls on the last day of the range, and it must not include clients seen the day after.

The export query is the one built for SQL Server. It formats both ends of the period with `Format(..., "yyyy-MM-dd")`, so the time part of `ToDate` is thrown away, even though the caller built it as the last second of the day with `DateAdd(DateInterval.Second, 86399, ...)`. What reaches the database is a filter like `T1.AppointmentDate <= '2024-03-31'`. On SQL Server that string becomes a datetime at midnight. An appointment whose `AppointmentDate` is that day at midnight therefore matches, and one on the next day does not. The query also opens with `SELECT DISTINCT TOP (100) PERCENT`, which is leftover view-designer syntax that SQL Server accepts.

The layer behind `SoloDatabase.Query` probably does not compare a stored date against a bare date literal the way T-SQL does. If the literal is compared as text, or without first turning it into a midnight datetime, the last day's midnight appointment can fall on the wrong side of `<=`. A client seen only on the To day then drops out of the export. I still need to confirm how the dialect turns these quoted literals into values. `TOP (100) PERCENT` needs a look as well. It should be accepted and have no effect, because it selects every row. It must not cause an error or a truncated result.

I want to fix this in the dialect handling and not in the report's SQL. The calling code, the `yyyy-MM-dd` formatting and the string itself are all correct T-SQL. Other screens probably pass date-only literals in the same way. Rewriting this one query to send full timestamps, or to use `< ToDate + 1`, would patch one caller and leave every other one wrong. Making a time-less date literal mean midnight, as T-SQL does, fixes the whole class of problem.

The edge cases follow from what a midnight reading means. With `<=` against the To day, an appointment at exactly midnight on that day is included. The next day at midnight is excluded, and so is any later time on the To day. That last case is how SQL Server behaves too, so I will not invent a different rule. The `AppointmentsThisYear` subquery uses `>=` on '2024-01-01' and `<` on '2025-01-01', so the same reading must hold for it. The query also combines RIGHT and LEFT outer joins, `COALESCE` and `DISTINCT`, so the test covers more than the date comparison. Anything in the translation that breaks on those also shows up here.

The test follows the existing pattern in `SqlCeDialectTests`. It creates two clients with `NewClient`: "Ann Lee" has a non-cancelled appointment on 3/31/2024 and "Bob Ray" has one on 4/1/2024. I insert these rows directly into `Appointments`. The test then runs the export's SQL text unchanged through `String.Format`, with the same date formatting the report uses. I keep the query text as it is, because the point is that real report SQL works.

The test asserts that the result contains exactly the last-day client's `ClientGUID` and no one else. This pins both sides of the boundary: the To day is included and the next day is excluded. It also asserts that `AppointmentsThisYear` is `1L` for that row. This checks the half-open year window and the count's type as the layer returns it. Comparing the whole GUID array also shows if `DISTINCT` or the joins produce duplicate rows.